There is no automated check for the flow where a clerk starts from the "other county movement" screen (MovimentoOutraComarca) and sends a form tied to a procedural step type. From there the clerk opens the case's step list, creates a new step with that type code and confirms it. We want a UI-driven test covering this path end to end. It should assert that the user sees "Andamento gravado com sucesso." and that exactly one step of that type is stored for the case. That way, regressions in recording a same-day discharge on a distributed case get caught.

The test class already drives screens through Caminhar. It fills controls per screen type inside a switch on tela.GetType().Name and returns a Caminho whose Mensagens holds the messages shown to the user. Neighbouring tests such as ProcessoInformadoCadastradoNosBensApreendidos seed rows with Executar and clean them up first. I follow that pattern rather than calling the business layer directly. The point is to exercise the real screens: ExpedicaoComarca, then ListaAndamento, then DetalhesAndamento.

The data needs to be self-contained and repeatable. I first delete any leftover rows for ExpedicaoFormulario 4909, and for Andamento, Processo and Tipo_de_andamento keyed on 990809. Then I insert a case through ProcessoDeTeste with protocol 990809, a step type 990809 in group 25, and an active form 4909 linked to that type through IDTipoAndamento. The delete order matters because of the dependencies, so the form and the steps go before the case and the type. Afterwards I remove the form row so other tests listing forms aren't affected.

On ExpedicaoComarca I type the protocol into the first TextBox and select form 4909 in the last ComboBox. On ListaAndamento I click the "Novo andamento" button. On DetalhesAndamento I set txtCodigo to 990809. The type code is only checked when focus leaves that field, so setting Text alone won't load the type. Calling ValidateChildren on the ContainerControl forces that validation the way a real user tabbing out would. Then I check raConfirmado.

Date and number parsing on these screens probably depends on the thread culture. The test machine may not be pt-BR, so I queue a switch to pt-BR culture on the UI thread via Fila and restore the saved culture after the walk. Using Fila, not the test thread, probably matters because the screens run on the thread Fila serves.

The assertions pin down the user-visible outcome and the stored state. Mensagens must equal exactly the one success message, so any warning or error dialog fails the test. A COUNT on Andamento for protocol 990809 and type 990809 must be 1, which catches both a missing step and a duplicate write. The Andamento and Processo rows stay after the run, and the cleanup at the start of the next run handles them.